The dining daily report fills its temporary table without saying which half of the month a business day falls in, or which month it belongs to. Users want to group or filter the report by first half versus second half of the month and by month. This matters because managers compare store turnover over half-month and monthly periods.

Right now the insert into the temp table {0} takes shop id, number and name, plus FBusDate. It also derives three calendar fields from a.FShopDay: FWeek via datename(weekday), FWeekNumber via datepart(week), and FDayOfWeek via datepart(weekday). Nothing says which half-month or month a row belongs to, so the report can't group on those. I'll add two columns, FMiddle and FMonth, and compute them in the same select from a.FShopDay. This fits the existing pattern of deriving calendar attributes in SQL, and it keeps the logic out of the later C# processing. FMiddle is 1 when day(a.FShopDay) <= 15 and 2 otherwise. Day 15 belongs to the first half, and days 16 through 31 go to the second whatever the month's length. FMonth is year*100+month, a sortable integer like 202403. A bare month number would mix years when the date range crosses January, so I'm not using one.

The column list and the select list have to stay aligned. The two new values go right after datepart(weekday, …), matching where FMiddle and FMonth sit after FDayOfWeek. The temp table definition and the report's field metadata probably need these two columns too, and I still need to check that. A test should confirm that day 15 gives 1 and day 16 gives 2. It should also check that a December and a January date give distinct FMonth values.